The static class that builds the complex's enemy assets (ranged survivor, acid survivor, coward, dead hive, glutton path) is called EnemyPrefabs2. The name says nothing about what the class holds and reads like a stray copy of EnemyPrefabs. It should get a name that says these are the complex's enemies, and every caller should keep working.

EnemyPrefabs2 holds the level assets that the complex's spawn tasks hand out, such as RangedSurvivorAsset, AcidSurvivorAsset and CowardAsset, plus DeadHive and GluttonPath. The trailing "2" suggests a second version of EnemyPrefabs, not a distinct group. I'm renaming the class to ComplexEnemies and moving it to a file of that name. I'm not folding its members into EnemyPrefabs, because that class is already large and the complex assets are their own group. I'm also not adding a forwarding alias, because a second name would bring back the confusion.

This is a rename only, so no behaviour changes. Every reference has to move with it. That covers LevelContents' spawn tasks, Launchers.Join's Grenadier call, the DeadHive assignments in InsectHives and EnemyPrefabs, and the GluttonPath call in EnemyPrefabs. It also covers the tests that place the acid and ranged survivors and the coward. Those existing tests already pin down that the assets still build and behave, and a clean compile shows that no stale references are left.